The "#"-placeholder text helpers (one string, two strings, one integer) sit in the general ELS5_FCT grab-bag module next to message boxes and number/format utilities. Every form that builds SQL fragments or localized messages reaches into that catch-all module just to fill placeholders. We want these substitution helpers to have their own clearly separated home, and the callers to use it, without any change to the SQL or message text the forms produce. The client (mandant) dialog is one of the callers to move, along with the device, re-registration, selection and journal forms.

In the client dialog, placeholder substitution is used in two ways. When editing, it builds the update statement from "update # " with the table name. It builds "set #" around the collected assignments and adds a "letzteaenderung_von='#'" clause with the operator name. It also writes the "# -> #" old-to-new description text for the change record. When adding, it builds "insert into # values(#)". It also fills localized texts: LG(874) with the client number for the change record, LG(875) for the action label, LG(876) for the not-found message, and LG(878) with the record count when MAX_MANDANT is reached. All of these currently go through ELS5_FCT.using1S, using2S and using1I.

The problem is not wrong behaviour. ELS5_FCT mixes unrelated concerns: MsgBoxDbg, MsgBox1, Format2, valI and str0 all live there beside the substitution routines. I want the substitution family grouped on its own, in USINGX, so a reader can see at once that a call is pure template filling. The other forms touched alongside this one (deviceF, ummeldF, selectF, journalF) follow the same pattern, so I do this everywhere rather than in one form.

I only move the using* calls. The message-box calls that wrap them stay on ELS5_FCT, for example ELS5_FCT.MsgBoxDbg around the LG(876) text and ELS5_FCT.MsgBox1 around the LG(878) text. Other ELS5_FCT utilities such as Format2, valI and str0 are not substitution helpers, so they keep their current qualifier. I considered leaving thin forwarding wrappers in ELS5_FCT and changing nothing in the callers. But then the grab-bag keeps the names, and the separation becomes a matter of convention. Calling USINGX directly makes the dependency visible at each call site.

The key constraint is identical output. The update statement is put together as cmd, then what, then wherex. Any difference in how the new routines handle "#", such as trailing spaces, a count mismatch, or integer-to-string conversion in using1I, would quietly change the SQL. It would also change the texts passed to DATABASE.SQL_ExecInsertStatement and the journal. So I still need to check that USINGX.using1S, using2S and using1I keep the same signatures and substitution rules. That includes what happens when an argument itself contains "#", such as a description typed into txtEdit(1), and when a template has more or fewer markers than arguments.

After this form, any remaining ELS5_FCT.using* callers elsewhere in the project still need a look. If the old entries are removed, the compiler will point them out. If the old entries stay for now, a search is needed so the move is complete and not left half done. I also want to make sure USINGX is reachable under that name from every form that uses it, with no import or namespace gaps.

A test should pin the exact strings. For an edited client, with ELS_5.bediener and MandantNr set, the update statement should match byte for byte, including the "set " prefix, the now(*) stamp and the where clause. The old-to-new text should read "old -> new". For the insert path, the statement should be "insert into <table> values(<cmd>)". LG(874), LG(875) and LG(878) should come out with the numbers substituted exactly as before. It is also worth a check that a description containing "#" gives the same result as it does today.